When the chosen serial port does not exist, the Read, Write and Errors buttons should each show the user a message box saying "NO SE PUDO ABRIR EL COM SELECCIONADO". The Errors button needs this too. The test should check what the user actually sees through the buttons, not only that exceptions come out of internal methods.

Right now the test for a missing port sets comboBoxPort to /dev/ttyNOTHERE and calls form.readDevice() and form.writeDevice() directly. It asserts that each throws an Exception with the message "NO SE PUDO ABRIR EL COM SELECCIONADO". That only shows the helpers throw. It does not show that clicking a button gets that text in front of the user, and the errors path is not covered at all. I want the test to drive buttonRead_Click, buttonWrite_Click and buttonErrors_Click through Reflect.call with the form and EventArgs.Empty. It should collect every message box that appears, using the new Reflect.messagesOf helper, which closes each box with a timer.

The assertion compares against a one-element array, so each click has to show exactly that single message and nothing more. A second box or a missing box should fail the test. The handlers are private, so reflection is the way in. The button handlers probably still need a look to make sure they catch the exception and show it in a message box rather than letting it escape.